In the central control order editor, selecting output channel 08 while the reduced operation list is on screen leaves that list in place, so the full set of output operations cannot be chosen. Also, when the editor finishes loading, the operation-dependent fields are not refreshed for the visible operation box, so the generated order can be stale. Both need fixing so the operation list matches the selected channel and the order is correct from the start.

The channel selection handler swaps between the operation combo boxes. When some output channel is picked it hides the full list, shows cbxOperationTypeOutLackFir and resets its index with the SelectionChanged handler detached. Nothing reverses that for cbxChanbelIDOut08, so once the reduced list is showing it stays showing for channel 08. I will add a matching branch for that channel, guarded on the reduced box being visible. It hides that box, shows cbxOperationTypeOutAll, and resets it to index 0 with the handler detached in the same way. GetOrder still runs afterward. The guard keeps an already-correct full list from being reset needlessly.

Separately, the loading routine ends without ever invoking OperationType_SelectionChanged. Whatever that handler sets up for the current operation therefore never happens on first display. I will pick the visible box, in the order in-box, then lack-fir box, then the full output box, and call the handler directly with a null event argument. I still need to confirm the handler never dereferences e. Tests should check channel 08 switching lists and the initial order matching index 0.